The rank graph crashes when a team has a day without a rank. That happens when a rank entry is 0, or when the selected rank passed in is 0. Unranked days should show no point for that day and select no box, instead of throwing an index error.

Today the graph-building loop uses each value in info.rankInfo as a 1-based index into pointYList, subtracting one. A 0 therefore indexes at -1 and throws. The comment there even says every entry is expected to be in 1..infoList.Count. The selection method has the same problem: it sets GraphBoxList[number - 1] to the selected colour, so number 0 throws as well. Data with unranked days is real, so I'm treating 0 as "no rank" rather than as invalid input.

In the loop I'll skip any entry that is <= 0. The line for that team then simply has no vertex on that day. Padding with a placeholder point would draw a misleading position. In the selection method, the previous box is still reset to NormalColor first. After that, a non-positive number sets SelectedNumber to -1 and returns, so a later call won't try to reset a stale index. The code there probably already tolerates -1 before resetting, but that still needs a look. Values above the count are left as they are. Tests should cover a rankInfo containing 0, which should produce one fewer point, and a selection of 0 after a valid selection, which should leave no box highlighted.